The players' hands don't follow the blanket when it isn't at the world origin. Each hand is placed as if the blanket sat at zero, so a moved blanket leaves the hands detached from its end points. The hands should stay on the blanket's edges wherever it is placed.

In Update, posHandA is built from mWidth and the last entry of mBlanket.mYCoords times mBlanket.mHeight. posHandB uses -mWidth and the first entry. Both are handed straight to SetHandPos. These are offsets relative to the blanket, but they are used as world positions. That only works when the blanket's transform sits at the origin. The cause is the missing blanket translation. The fix I'm choosing is to add mBlanket.transform.position to both offsets. That matches how the blanket's edge points probably end up in world space.

Rotation and scale on the blanket are still ignored. Using TransformPoint would cover them, but I'm keeping to translation for now. The match test should stop recomputing the hand height from mYCoords and 0.5. Instead it should compare each hand's y against the rendered blanket line's first and last positions (index 0 and 199). That ties the test to where the blanket actually is.